ItemPutawayPage does not compile. Its partial class defines `Initialize` in two files. Some of its `using` directives are probably unused or point at namespaces that no longer resolve. The page should build with a single working `Initialize`. The other design's copy should stay readable for reference.

Today this partial of ItemPutawayPage has its constructor and its own `Initialize`, which reads Prism navigation parameters and does nothing without the type key. ItemPutawayPage.xaml.cs also builds an `Initialize`. This copy belongs to a different design of the page, over an ItemPutawayViewModel, so the class declares the member twice and the compiler rejects it. The `XamlCompilation` attribute here probably collides with the same attribute on another partial. Several usings (MisaVio.Utilities, MisaVio.Model, MisaVio.Model.Common, MisaVio.ApplicationModel, MisaVio.Resources, MisaVio.ViewModels.Inventory) look unneeded once this copy is fenced off.

I could delete the copy, but I'd rather wrap it in `#if ITEM_PUTAWAY_PAGE_REPEATED_MEMBERS`, a symbol nobody defines, with a comment naming where the live `Initialize` lives. That matches how ItemMovePage is being handled and keeps the alternative readable. The constructor stays live here, so I still need to confirm no other partial declares it. A build should pin this down. Navigating to the page with the type key should still load the item through the remaining `Initialize`.